The asset test loops over Frame's two boolean arguments using the names "reverse" and "first". Those names do not say what the flags mean, so a reader cannot tell which poses and directions are checked. The flags actually select the walking or idle pose and the facing direction. I want names that say this plainly, so the coverage of every coat, pose and direction is obvious, with no change in what is tested.

Each coat's checks run nested loops over two bools, once for the 128px opacity check and once per cursor size for the alpha-bounds check, and pass them as the second and third arguments of assets.Frame. In the app, the same call is made with moving and motion.FacingLeft in those slots. So the second flag is the pose and the third is the direction. "reverse" and "first" suggest something else, perhaps frame order or animation phase. That is confusing, especially near the comment about walk and idle sharing one source scale. Renaming the loop variables to walking and facingLeft makes the test match the caller.

I'm keeping it a pure rename. The values, the loop nesting, the argument order and the step values of 2 and 0 all stay as they are, so both checks still cover the same four combinations per coat. I could use C# named arguments, but that ties the test to Frame's parameter names, and I'd need to check those first. Plain local names are enough. The app code is getting matching renames, such as displayCursorSize becoming displaySize and clearer SetWindowPos parameter names, so names stay consistent. No new assertion is needed: the existing opacity, scale and bounds checks should pass unchanged.